When a long entry title is saved to a Quantum script, the title is split across lines, but the text past the break point goes missing from the output. The written script should keep the whole title: the first line should end with the continuation '*' and the next line should carry the rest, so no question text is silently dropped.

When a line is too long, the splitting code copies the builder into sb2 and removes the first iFit characters from that copy. It then cuts sb to iFit, appends '*', writes it with QuanLineOut, and finally sets sb = sb2. That last assignment only rebinds the local parameter. The caller still holds its own builder, which now contains just the part already written (or probably nothing, if QuanLineOut clears it). So the rest of the title never reaches the file. Returning the new builder or passing it by ref would change the signature and every call site. It is simpler to append sb2 back onto the same builder once the first part is out, because the caller keeps that one reference. The comment should say this too. This relies on sb being empty after QuanLineOut, which I still need to check; otherwise written text would repeat.

The test builds a title from "Gender of the person " repeated 15 times plus "asked last" and saves it with SaveToQuantumFile. It expects no EntryLogFaults. It finds the TTL line, checks that it ends in '*', and checks that this line without the '*', joined with the following line, equals "TTL" plus the full text. That pins down both the continuation marker and the absence of lost or duplicated characters.